The EQ graphic draws its curves and markers on a blank area. There are no frequency or dB grid lines, and no axis legends, so users cannot read off where a band sits. The frequency and dB line tables, with their draw, dot and text settings, are already configured, but nothing renders them. The grid should honour those settings, put frequency labels under the area and dB labels in the left margin, and be redrawable without piling up duplicates. The band and filter markers also ignore the graphic's configured point radius, so they can sit off-centre on their points.

EQGraphic already holds everything a grid needs. VertFreqLines and HorDBLines are lists of CordValue<int> entries, each with a value, a draw flag, a dot flag and a text. The canvas has reserved margins (CanvasXReservedLeft, CanvasYReservedTop) around an area of CanvasAreaWidth by CanvasAreaHeight. There are scale factors ratioX and ratioY, an upLimit, and legend offsets and a font size. None of this is turned into visuals yet. When the markers are added to the canvas, each DrawPoints entry keeps whatever radius the EQTextBlock constructor gave it, which is 7. EQGraphic positions markers using its own PointRadiu, so if PointRadiu is set to anything else the marker is drawn off its point.

I'll add a public method that builds the grid as plain Path and TextBlock children of the canvas. Every one of them gets Tag "Coordinate". At the start of each call it removes the existing tagged children through the existing RemovePath and RemoveTextBlock. That makes redrawing after a resize or a range change idempotent, without a separate list to keep in sync. Keeping separate collections of grid elements would also work, but tagging is cheaper, and the marker and curve code doesn't need to know the grid exists.

The frequency axis is logarithmic. x is the difference between the log of the line's value and the log of VertFreqLines[0].value, scaled by ratioX and shifted by the left margin. The first entry is therefore the origin whether or not its draw flag is set, and its value has to be positive or the log breaks. y is (upLimit - value) scaled by ratioY, below the top margin. Lines with an empty text become minor lines at half thickness. The dot flag gives a 2,2 dash. The lines go to z-index 0 so the curves and the markers, which use z-index 4 and 5, stay above them. Colours come from mainBrush and labelBrush and fall back to SteelBlue when those are null.

Frequency labels are only added when the text is non-empty, left-aligned and shifted by LegendX_TextShiftLeft and LegendX_TextShiftDown. dB labels sit in a box from x = 0 to the left margin minus LegendY_TextShiftLeft, right-aligned. That width must not go negative, so the reserved left margin has to stay larger than the shift. The labels are not hit-testable, so they don't steal drags from the markers. ratioX and ratioY must already be computed when the method runs. The main window probably needs to call it after sizing, which still needs a look.

For the markers, I'll set each point's Radius to PointRadiu right before adding it to the canvas. This depends on EQTextBlock exposing Radius, which now resizes the block, its font and its round clip. A test should show that calling the grid method twice leaves the same number of "Coordinate" children. It should also check that only entries with draw set produce lines, that dot entries are dashed, and that text-less entries are thin. Finally, every marker's Radius should equal PointRadiu.